When a BlocoX step fails, the row written to BLOCOX_LOG_ENVIO_RETORNO often has no useful description. Only the inner exception's text is recorded, so an error that has no inner exception, which is common, leaves the DESCRICAO blank. That covers messages like "Falha ao pesquisar a informação…" and "Erro ao enviar arquivo:". Nobody can tell from the log what went wrong. Whenever there is no inner exception, the log should record the exception that was actually caught. Logs that already contain an inner exception should look the same as they do now.

In this file there are two catch blocks around the database lookups and one around the file send. Each builds an INSERT into DBO.BLOCOX_LOG_ENVIO_RETORNO. The lookups concatenate e.InnerException into msg, and the send path uses Convert.ToString(ex.InnerException). When InnerException is null, concatenation yields an empty string and Convert.ToString of a null object returns an empty string too. Nothing throws, but the description ends up as "…a informação no banco de dados." (the quotes are stripped by Replace) or "Erro ao enviar arquivo: " with nothing after it. Most failures from a query or a web call probably arrive without an inner exception, so the empty case is the normal one.

The smallest fix that keeps current behaviour is to fall back to the caught exception whenever the inner one is null, using InnerException ?? the exception. I could log ex.ToString() every time. That output already includes the inner exception, but it changes what existing rows look like and puts the outer wrapper first, so it reads worse than the inner-first text people are used to. I could log ex.Message only, but that is less informative than what is logged today when an inner exception exists. The coalesce keeps the existing rows identical and only fills in the blank case.

The same pattern appears in several model classes that write to this table. Each one builds the description from ex.InnerException, through Convert.ToString, through "" + …, or through their EscapeSql or EscaparSql helpers. They all need the same fallback, and four of their comments need updating because they currently say the description is empty when there is no inner exception. In this file, single quotes are still stripped with Replace("'", ""), while those files double them, and I leave both as they are. The fallback text includes a stack trace and may be long, so the DESCRICAO column width probably needs a look. The log insert itself runs inside the catch, so if it fails, that failure still propagates.

A test should throw an exception with no inner exception through each path. It should then assert that the inserted description contains that exception's message. A second case with an inner exception should confirm the description still shows the inner one. A message containing a quote should still produce a valid insert.